The FrmPrincipal partial files carry a pile of using directives for namespaces they no longer need, including the Google Cloud Firestore client. The wanted outcome is clean imports, so the form stops depending on packages it doesn't use and is easier to read and build.

This partial of FrmPrincipal, which holds carregaConfiguracao_ArquivoText, imports Google.Cloud.Firestore and its V1 namespace plus a static StructuredQuery.Types import. It also pulls in CalraVel.Ocr, WSAcessoFiscal and WSRfid, and statically imports Funcoes_e_Procedimentos, ModbusSwitchTcpComunicacao, WtMD6500, My.Resources, W215C and ClsWsLeitura. I believe none of these are referenced in this file anymore. I'll keep Brivalio, ClsIni, the VisualBasic namespaces, Modulo, System.IO, Forms, Drawing2D and the static imports of WTRw, FrmPrincipal, modDeclara and ModW12. The other partials and related forms get the same cleanup, dropping Firestore, Oracle, MercuryAPI and similar imports.

The risk is static imports. A bare method or constant name could be resolving through one of them, and removing it only shows up as a compile error. The same goes for extension methods. I'll rely on a full build rather than judgement. Nothing behavioural should change, so the check is a clean compile plus a quick smoke run of configuration loading. Where this cleanup touches neighbouring partials, such as the oWtHs field type now being Wths, those still need checking on their own.